The code that sets up the two overlay icons on the options checkbox uses cryptic local names. There are toImage and slImage for the image elements, and bi3aTO and bi3aSL for the bitmaps. A reader cannot tell what each one holds without tracing it back. A sibling method does the same job with a different set of names. I want these locals renamed so each one says which overlay it is (tick-of-set or stop-loss) and whether it is the image element or the bitmap. The same naming should apply wherever this pattern appears, and nothing should change in behaviour.

This method takes the first visual child of optionsCheckBox and reads its children at index 1 and 2 as the two Image overlays. It gives each one a frozen BitmapImage loaded from a pack URI, then sets it to Visible or Collapsed depending on isTickOfSetActive and isStopLossActive. The logic is fine. The trouble is that names like bi3aTO and slImage hide which overlay each variable is. The meaning of "bi3a" is unclear, and I don't want anyone to have to decode it. The other method that builds the same overlays uses yet another set of names (tickOfSetActive, hasStopLoss), and there the image variable sounds like a boolean.

I'm choosing one scheme and using it in both places: tickOfSetImage and stopLossImage for the elements, tickOfSetBitmap and stopLossBitmap for the sources. I'm keeping "TickOfSet" even though it is probably a misspelling of "offset". It matches isTickOfSetActive and the resource file names, and fixing the spelling belongs in a separate change. I'm also leaving the behaviour differences alone: this method collapses hidden overlays, while the other one uses Hidden. Making them match would affect layout and doesn't belong in a rename.

The child indices, the casts, the URIs, the freeze-after-assign order and the catch block all stay exactly as they are. The work is purely lexical, so the compiler checks most of it. I still need to confirm that no other code uses the old local names and that the new names don't shadow any fields. A test, if I add one, should check that each overlay's visibility follows its flag.